In the export wizard's level page, a storey's "export" tick in the floor grid does not stay with the storey when the set of levels changes. If I untick L1 in the grid and then drop another level with its level checkbox, the ticks shift onto the wrong storeys. The grid should still read L3 ticked, L1 unticked and 基础层 ticked. The same thing should hold when several level boxes change at once. Comparing a grid cell against an empty property should also not fail.

When a level checkbox changes, the handler works out where this level's export flag belongs in listBools. It does this by reading grid flags first so the existing choices carry over, then rebuilding the storeys. Today nListIndex is getAllRFloor().IndexOf(floor), the position in the full level list. But listBools holds one flag per storey row in grid order, from the top down, and only checked levels have rows. Once a level is unchecked, or because the grid runs the other way from the full list, that index points at another storey's flag, and the choices slide. I want the count of levels that come after this floor in the full list and have exportflag == 1. Those are probably the checked levels above it. Skipping the floor itself means the count does not depend on whether its own flag was already updated. For the topmost level it gives 0. Reversing IndexOf alone would still count unchecked levels, so it is not enough.

The two handlers that change several level boxes and then call levelContentPanel.Refresh() never rebuild listBools. The flags go stale against the new storey set. There I will clear listBools, call BuildGFloor on the full level list, and call refreshText before reLoadFloorData. Separately, oProValue from node.GetProperty can be null. Calling Equals on it throws, so I compare against an empty string instead. A test should untick L1 in floorGridView, click the level box whose Tag is 14, and assert the rows read "L3 True", "L1 False", "基础层 True".